The group scheduler misbehaves in several ways. If one group's handler throws, the other groups due in the same tick are skipped and the batch is never cleared. Right after the schedule restarts, the first check still uses the elapsed time from before the restart. A deleted subgroup stays in the flat group list. Access flags go stale after a re-parent or an update. Walking the group tree skips or repeats nodes once it goes deeper than one level. Each group should fire on time, and tree operations should cover exactly the nodes they should.

The timer path has two problems. When a batch fires, the scheduler calls `groups(group)` for each ID in turn, and the comment says it outright: a throwing handler ends the loop, skips the Remove that follows, and is only caught further out. One faulty subscriber therefore silences every other group in that slot, and the slot stays in `prvTickTimerGroup`, where it will probably fire again. I'll wrap each call in its own try/catch and log through `Service.Program.Logger.AddLog` with the exception. That way the loop finishes and `prvCallingEvent` is reset. Catching once around the whole foreach wouldn't work, because it still stops the batch.

The second problem is the restart. When the scheduling is rebuilt, `prvStartTime` is reset and the new keys are offsets from that new start. But `nowTick` still holds the elapsed time measured against the old start, so the first comparison after a restart mixes two time bases. Setting `nowTick = 0` alongside the new start keeps the two consistent, and I'll rewrite the comment to match.

In `DeleteSchedulingTimeLowerWhenDelay` the loop merges any key that falls within `MaxDelayTime` of the next one. A key of 0 probably has a special meaning here, most likely the slot right at the start, and folding it into its neighbour moves groups that should fire immediately. I'll leave any entry whose key is 0 unmerged. This needs a check that nothing else depends on key 0 being merged.

On the group model, deleting a child only removes it from the parent's `SubGroups`. Yet the else branch shows that `prvListGroup` also holds nodes, and lookups like `prvListGroup.FirstOrDefault(n => n.ID == group)` would still find the deleted child. So I'll remove it from the flat list as well. I'm assuming child nodes are actually stored there; I still need to confirm that the add path puts them in. In the update path, `HasAccess` is only ever set to true, inside the branch that inherits the parent's `Scheduling`. A group that leaves that condition keeps a stale true, so the else branch should clear it. Separately, the stored node copies `Scheduling`, `Name` and `ParentID` from the incoming group but not `HasAccess`, so that copy needs adding.

The tree walk with `stackGroup` and `stack` is the most broken part. It indexes `group.SubGroups[i]`, the root, instead of `tempGroup.SubGroups[i]`. It passes `tempGroup` to `func` rather than the child. It treats an empty but non-null `SubGroups` as a branch. After a pop it never restores `countGroup`, and it pops only one level, with an `i--` workaround. My plan is to index through `tempGroup` everywhere, test whether the child has children via `(…SubGroups?.Count).GetValueOrDefault() > 0`, and call `func` on the child itself. Descent happens only when `func` returns true. Every time the walk finishes the last child of a level, it should pop in a loop, restoring `tempGroup`, `i` and `countGroup`, so that the for-increment moves on to the next sibling of the parent. A leaf that is the last child of several nested levels then climbs all of them in one go. When `func` returns false on a branch node, its subtree is skipped, and if that node was the last child the walk still climbs up.

Tests should cover several things:
- In a tree three levels deep with several siblings at each level, `func` sees every node exactly once, and siblings that come after a deep descent are included.
- A false return prunes exactly that subtree.
- A handler that throws doesn't stop the other groups in the same slot, and the slot is still consumed.
- A deleted child no longer appears in `prvListGroup`.
- `HasAccess` becomes false when the inheritance condition fails, and the stored node carries the updated value.
- A key of 0 survives `DeleteSchedulingTimeLowerWhenDelay` when a near neighbour exists.
- The first tick after a restart is measured from zero.